Several helpers in the VB extensions code use cryptic local names. In the tree-leaf collection method, the result list is just `ll`, and the legend/detail code has `findG` and `pp`. Readers cannot tell what these hold without tracing the logic. I want descriptive names so the code is easier to follow and maintain, with behaviour left unchanged.

GetLeafNodes builds a list of TreeNodes. When a node has children and is not being treated as a fully selected leaf, it recurses into each child and appends the child's results. Otherwise it adds the node itself. Then it returns the list. The list is named `ll`, which says nothing about what it holds. Renaming it to `leafNodes` makes the method read plainly: we gather leaf nodes and return them. This is a purely local rename. The signature, the ref parameters, the conditions and the recursion stay exactly as they are, so callers are unaffected. I am doing only renames, not a restructure such as a LINQ rewrite or yield-based iteration, so the change stays trivially reviewable.

The same cleanup goes into the legend-component code elsewhere. `findG` becomes `isLegendComponent` and `pp` becomes `symbolIdParameter`. A test only needs to confirm that behaviour is identical. For a small tree with mixed checked states, GetLeafNodes should return the same nodes in the same order as before.